Some local variable names in the widget manager code mislead the reader. In the method that converts a widget window's restore bounds to device pixels, the DPI scale factors for X and Y are stored in variables called "left" and "right". That reads as if they were edges, not scale factors. When the widget window is created, the hidden placement window that owns it is held in a variable with an unclear underscore name. The collaboration code logs screen info through a variable called "koko". Please rename these so the names say what the values are. No behavior should change.

In the widget manager, the method that builds the saved position takes M11 and M22 from the composition target's TransformToDevice. It stores them in doubles called left and right, both starting at 1 when the window has no presentation source yet. It then multiplies bounds.X by left and bounds.Y by right. The comment above correctly says M11 scales X and M22 scales Y, so the names work against the comment. A reader could easily think the Y coordinate is being scaled by a "right" edge. I'll rename them scaleX and scaleY. Only the names change: the same defaults, the same source of values, and the same int casts.

In the method that creates the widget window, a new Window is placed at int.MinValue, shown, made the Owner of the WidgetWindow, and then hidden. It is held in a local called _myWindow. The leading underscore makes it look like a field, and "my" says nothing about its job. The comment already calls it the placement window, so placementWindow matches the text. I have to update the Show call, the Owner assignment and the Hide call together.

In the collaboration manager, the indented JSON of screenInfo goes into a variable called koko before being logged. screenInfoJson says what it holds. The try/catch that swallows serialization failures stays as it is.

These are local renames only, so no public surface or serialized name moves. A compile check is the main thing. If tests exist for the position calculation, they should still pass. A useful one would confirm that a non-uniform DPI transform scales X by M11 and Y by M22, and that a missing presentation source leaves the bounds unscaled.